In the quality-check screen, opening a saved report silently replaces its report date with today's date, so a report gets re-dated just by being opened. The A1 and A3 photo previews can also come up blank when an image is read a second time. Cancelling a photo pick marks the photo slot as not captured even though the old preview stays on screen. When picking an image fails, the user sees nothing at all.

Opened reports should keep their stored date, and previews should redisplay reliably. A cancelled pick should leave the earlier photo untouched, and a failure should show the user an error message.

When a quality check is opened for editing, the view model sets the SampleAccepted flags from the stored report, but it never touches TargetDate. Afterwards OnReportDateChanged copies TargetDate into QualityCheck.ReportDate so that the field is never empty. Because TargetDate still holds its default, which is today, every opened report is re-dated. The comment above that call already admits this. My fix is to parse QualityCheck.ReportDate with DateTime.ParseExact and App.DateFormat in the edit branch, so the later write puts back the stored date. I keep OnReportDateChanged, because new reports still depend on it to fill in today. If a stored date does not match App.DateFormat, ParseExact throws. That is worth checking against how ReportDate is written. The same pattern shows up for SteelLog and SteelProtocol, so those get the same treatment.

The preview problem comes from how the image sources are built. LoadImages and the capture handler make one MemoryStream and pass ImageSource.FromStream a closure that returns that same instance on every call. Once the platform has read the stream, its position sits at the end, so any later read gets nothing. The existing comment says this outright. I could rewind the stream inside the closure, but the control probably disposes the stream it receives, and a shared instance would still be a problem. Building a new MemoryStream over the byte array on each call is simpler and holds up. That also makes the local imageStream variables unnecessary. The same fix applies everywhere else in the app that builds images this way.

The cancelled-pick bug is in the A1 and A3 cases, where IsA1Captured and IsA3Captured are set to bytes != null before the null check. A cancelled pick therefore clears the flag while the Base64 string and the preview stay in place. The saved record ends up saying "not captured" even though the image data is still stored. I move the flag assignment inside the bytes != null branch and set it to true there. A cancel then leaves the flag, the data and the preview as they were.

In the catch block the exception is only written to the console. Clearing IsBusy there makes sure a busy indicator cannot stay stuck if the failure happens while it is set. Showing DisplayAlert with ex.Message gives the user visible feedback. The method is already async and awaits DisplayAlert for the source choice, so awaiting it again in the catch fits.

Tests should cover four things. Opening an existing report keeps its ReportDate unchanged, while a new report gets today's date. An image source can be opened twice and returns the full bytes both times. A cancelled pick keeps IsA1Captured and A1ImageBase64String as they were. A thrown exception during picking leaves IsBusy false.